The wrapper code is hard to read. Local names like return_obj, ref_obj, pp, errorCode2 and check say nothing about what they hold. Some temporaries and copies are redundant, such as a value stored only to be returned, or an object wrapped again just before it is sent. I want this tidied up so the code is easier to maintain, with no change to behaviour or to any public API.

This is a readability pass, and the constraint is to leave behaviour alone. In the dynamic-group method, the result of request.Process() is named return_obj, although it is the response and is only read for "versionGuard". Calling it response matches how the other methods read. In the response-reading method near the end, the string is put into value only to be returned on the next line, so I return the FindPropertyValue result directly. The same style runs through the other files: TimerObj/ref_obj become state/timer, resId becomes hasResIdSymbol, pp becomes columnsInfoPtr, errorCode2 becomes lookupErrorCode. The doubled Trim() and the Reset-then-reassign of resultTable both go.

The one spot that needs care is the client task method. clientTaskConfiguration is wrapped in new JObject(...) before AddProperty. If it is already a JObject, that wrapper probably just builds a copy with the same properties, so passing it straight in should serialize the same. I still need to confirm its declared type and how AddProperty attaches the token. A test should pin down that the serialized request for this task, and the versionGuard and response return values, come out identical before and after.